In `insertUnderlying`, the local that holds the child-node enumerator is named `fas`. The name says nothing about what it holds and makes the recursive depth-first insert harder to follow. It should have a descriptive name, and the method's behaviour should stay exactly the same.

`insertUnderlying` creates a `NodeEnumerator` over `parentNode` inside a using block and walks the children with `MoveNext`. For each child it calls itself on `CurrentNode` and returns true as soon as a deeper level places the record. Otherwise it increments `count`. The logic is fine, but the local is called `fas`, and I can't tell what that abbreviation is meant to stand for. It is the only name in that loop that doesn't explain itself.

I'll rename it to `enumerator` because it matches the `INodeEnumerator` type and the comment about depth-first search. This is a purely local rename inside one using scope, so nothing outside the method depends on it, including overrides of this virtual method. Every use of the variable needs updating together: the declaration, the `MoveNext` call, and the `CurrentNode` access in the recursive call. Missing one would fail to compile rather than change behaviour. No new test is needed; existing insert tests should still pass unchanged.